The OPT4401i optical smoke detector class and several sibling unit classes are full of import clutter. Some using directives appear to be unused. Some aliases point at odd namespaces. Some types are spelled with full namespace paths, such as BRARINIA.ZENRELIA.Data.LoopUnit and BRARINIA.ZENRELIA.Data.Algorithm, even though they resolve from the enclosing namespace. This makes the files noisy, harder to read and prone to warnings. I want each file to import only what it actually needs and to refer to types by their short names. Behaviour must not change.

OPT4401i sits in BRARINIA.ZENRELIA.Data.Units. It imports BRARINIA.ZENRELIA.IEventLog and BRARINIA.ZENRELIA.User, and I believe nothing in the class uses either. It also spells out BRARINIA.ZENRELIA.Data.LoopUnit as its base class. The same long form shows up for Algorithm, both in the constructor parameters and in the casts of Rec.Alg and Rec.AltAlg in the record-based construction path. The Data namespace encloses Data.Units, so C# resolves LoopUnit and Algorithm without qualification. The long names are just noise.

I could add an alias for Data, but that only moves the clutter around. I'd rather drop the two unused usings and shorten the names. There is no ambiguity risk from Types, Collections or UIToDataBridge, which stay imported: types in the enclosing Data namespace are found before names from imported namespaces. I still need to check that no imported namespace declares another LoopUnit or Algorithm. If one does, the short name still binds to the Data type, because enclosing namespaces are searched before the file's usings, so the casts keep their meaning.

The sibling files get the same treatment. AMD4400i drops the AlarmPoints and Data.Collections imports and uses plain EBLObject. Several units shed their stale Document and Strings aliases. The wireless base station and acknowledge-facility units replace ZENRELIA_SP.IFormFactory with IFormFactory. For each of these I need to confirm that the short name still resolves to the same type, and in particular that the EditProperties and EBLEquals overrides still match their base signatures. Nothing behavioural changes, so the real test is a clean build with no new warnings, plus the existing unit construction and EBLEquals tests passing unchanged.